The ExperimentTriggerMode and related enum members carry redundant or inconsistent names, such as Untriggered, HardwareTrigger, SoftwareTrigger, ExternalTrigger and ExperimentValidationResult.Ok. They should be shortened and made consistent across the acquisition engine and UI, without changing any validation behaviour.

In this shutter validator, there are two early exits that set CalculatedTriggerMode to ExperimentTriggerMode.Untriggered and return true. The first is for an unknown template, and it leaves the reason text unset. The second is for a shutter mounted on an unknown position, and it sets the reason "{0} is mounted on unknown position." using the shutter's configured name. The enum is being renamed across the codebase: Untriggered becomes NoTrigger, HardwareTrigger becomes Hardware, SoftwareTrigger becomes Software and ExternalTrigger becomes External. AuxTrigger and SyncClock keep their names, and ExperimentValidationResult.Ok becomes Valid. Because of that, every reference has to move together or the build breaks. Here that means only swapping the member name in both branches. The return values and the reason text stay exactly as they are.

One thing needs a look. The MDS validator compares trigger modes with <, so the renamed members must keep their underlying values and their order in the enum definition. Otherwise the min-selection there changes quietly. Any serialized or persisted enum names should also be checked. Tests should confirm that both branches still yield NoTrigger with the same reason behaviour.